The records screen misbehaves when the score server is slow, down or returns something unexpected. A non-numeric reply to a score submission throws, the endless list can stay on "Loading" forever, and a failed campaign submission is still remembered as sent, so it is never retried. The endless and campaign tabs share one personal position, so one tab can show the other's rank, or a meaningless "0." line. On Android, pressing Back or Menu once can act several times and fall through more than one screen. Each tab should show only its own real rank, and one press should mean one step back.

Today the records camera keeps a single `personalPosition`. Both the endless submission coroutine and the campaign submission coroutine write into it with `int.Parse` on whatever bytes come back, checking only that the reply is not empty. When the server is down or returns an error page, `int.Parse` throws and the coroutine stops there. The campaign coroutine then never reaches `PlayerPrefs.SetInt(campaign.LEVEL + "_last_send_score", time)`. The endless load handler sets `state = VIEW_RECORDS` only inside its success branch, so on the error path the screen probably stays on its loading state. And because both tabs share one field, whichever reply arrives last wins for both tabs. Once `afterSubmission` is true, the GUI prints that number next to the tab's `bestScore`.

I'll split the value into `personalPosition1` for endless and `personalPosition2` for campaign. The GUI already picks `topResponse_aux` and `bestScore` from `view_campaign`, so I copy the matching position into `personalPosition` at that same point. I considered keeping one field and resetting it on tab switch, but that still races with replies that arrive late. I'll parse with `int.TryParse` into the per-tab field, so a bad reply leaves it at 0, and show the position line only when it is greater than 0. For campaign, the last-sent score is stored only when the parse succeeds, so a failed send is retried next time. The endless handler sets `VIEW_RECORDS` after the if/else, so both paths leave the loading state.

The Back/Menu handling uses `Input.GetKey`, which is true on every frame the key is held. A single press can trigger `jumpScene` in this scene and then again in the next one, such as mode menu going to pre_main and beyond. Switching to `GetKeyUp` makes one release one action. The same pattern sits in the options, mode menu, level, level-end, promo-code and select-name screens, so I'll change them all together.

Tests should check several things. With the server URL pointed at a dead path, the records screen must not show "Loading", and `1_last_send_score` must stay 0. After a successful endless submission, the endless tab should show "1. 999999" as its own rank. Escape pressed once from the mode menu must land on pre_main without quitting the app.